The expense repository's tests do not cover two cache behaviours we rely on. After a delta sync of receipts from a last-sync date, the cached receipt list should hold both the receipts it already had and the newly changed ones. A delta that replaced the list would quietly drop older receipts on the device. And when a category lookup for one filter times out, the user should see the timeout, not categories cached earlier for a different filter. Both need regression tests so a later refactor cannot break them unnoticed.

The work is confined to the repository tests. The fake `ReceiptClient` that backs `ExpenseRepository` already serves a receipt by id with its supplier and a list of two receipts. Every other member of `IExpenseServiceClient`, including `SyncReceiptsFromLastDate` and `GetExpenseCategories`, throws `NotSupportedException`. So nothing today exercises the delta-sync path or the category lookup, and the behaviours I care about are unguarded.

The first one is the delta sync. `SyncReceiptsFromLastDate` on the service returns only receipts changed since the given date. That makes it easy for the repository to overwrite the cached list with that short delta instead of merging it into what is already cached. I have not confirmed how the repository merges, so the test should pin the outcome, not the mechanism. I load receipts once with `GetReceipts()`, run a delta sync from a minute ago, then read again with `GetReceipts(true)`. I expect the cached list to contain all three suppliers: "Cape Cabs", "Harbour Grill" and "Waterfront Parking". For that, the fake's `SyncReceiptsFromLastDate` returns a single new receipt with Id and ReceiptId 3, a fresh `OfflineSyncGuid` and supplier "Harbour Grill". It uses a new guid and id so it cannot collide with the two list receipts and be mistaken for an update of one of them. I sort the supplier names before comparing, because merge order is not something the test should fix.

The second behaviour is the category lookup under a timeout. A repository that caches categories and falls back to the cache on a service failure could, if the cache is keyed loosely, hand back "taxi" categories when "meal" was asked for. That would look like success with the wrong data. The fake's `GetExpenseCategories` should therefore answer only the "taxi" filter, with one rule whose Id is 2 and whose Description is "Taxi". Any other filter throws `ServiceTimeoutException`. The test first asserts that the "taxi" call succeeds, so there is something in the cache to leak. It then asks for "meal" with the same business unit and flags and expects `FailureType.ServiceTimeoutException`. Keeping business unit 11 and the boolean flags identical matters: if the cache ignores the filter, nothing else distinguishes the two calls, and the test would catch it.

I considered a separate fake class per test, as `ServerErrorCartClient` already is. But the receipt scenarios share the same client, and widening `ReceiptClient` keeps one fake per service with a clear contract. I will update its comment so it states what it now serves. It should say that one receipt comes back as the recent change, that "taxi" categories are served, that other filters time out and that every other call still fails. Members that stay throwing keep a new dependency in the repository visible.

Some edge cases are worth watching. `SyncReceiptsFromLastDate(DateTime.Now.AddMinutes(-1))` uses local time. The fake ignores the date, so this only matters if the repository validates it. The repository is built with `FakeCache.WithLoggedInUser()` and a null third argument, as in the existing tests. I should check that the sync and category paths do not touch that third dependency, or the tests will fail with a null reference rather than on the behaviour under test.

No production file needs to change for these tests. If either test fails against the current repository, it exposes a real defect to fix separately, not a reason to loosen the assertions.